Turning sound or music off in the settings panel only lasts for the current session. After a restart, both come back on. Players who muted the game expect it to stay muted. The sound and music switches should survive a restart the way the notifications switch already does.

Right now SoundChanged and MusicChanged only set soundsEnabled and musicEnabled on BFPlayer.Instance in memory. Nothing writes the player out, so the next launch probably loads whatever was last saved, which still has sound and music on. NotificationsChanged goes through BFNotificationsManager.setNotificationEnabled, and the panel's summary says notifications live in the prefs, so that switch likely persists already. I could move sound and music into prefs too. But the player object already owns these settings and has a save() method, so I'll call BFPlayer.Instance.save() right after setting each flag. That keeps a single source of truth, and I'll note in the class summary that the player is saved.

Saving on every toggle is cheap enough here. Whether save() has side effects worth worrying about still needs a look. The existing settings test should be extended. It should keep the same folder, start the game again, and assert that neither soundsEnabled nor musicEnabled comes back true after the restart.